The game screens still change the mouse cursor through the Windows Forms cursor API, and they pull in System.Windows.Forms only for that. The wait and arrow cursor, and hiding the pointer on touch devices, should keep working as they do now, but through the game framework itself. That way these screens no longer depend on Windows Forms.

Right now Initialize sets IsMouseVisible and then uses Cursor.Current = Cursors.WaitCursor. On touch devices it parks the pointer with Mouse.SetPosition(0, 0) and then calls Cursor.Hide(). Draw resets the cursor to Cursors.Arrow after spriteBatch.End(). These three calls are the only reason for the using System.Windows.Forms, and the sibling screens in other classes use the same pattern. Mouse.SetCursor with MouseCursor.Wait and MouseCursor.Arrow covers the cursor-shape part. For hiding, I set ball.IsMouseVisible = false, which is the same flag the game already sets to true at the start of Initialize. I'm keeping the position parking at the origin, because Update treats it as "no touch".

One difference to check: Cursor.Hide() is a counted hide in Forms, while IsMouseVisible is a plain flag. Any later code that shows the cursor again probably needs a look. Also, Mouse.SetCursor and MouseCursor only exist on newer framework versions, so the project's framework reference needs a look. I'll make the same swap in every screen that uses this pattern and drop the using lines. A test should pin down that the pointer stays hidden on touch devices and that the wait cursor goes back to the arrow after a draw.